Several report forms have event handlers whose names don't match the controls or forms they serve. Examples are Admin1Report_Load on AdminCompanyReportForm and ButtonStockRepD1_Click on the Purchase Report button. The names are misleading and make the code hard to navigate. Handler names should match their control or form, with no change in behaviour.

In this form, the Purchase Report button (buttonPurRep) is wired to ButtonStockRepD1_Click. The Productwise button (buttonPurProductwise) is wired to buttonSalesProfit_Click. The form's Load event goes to Admin1Report_Load, even though the form is AdminCompanyReportForm. These stale names probably come from copying code between forms. Admin3GSTForm, AccReportForm and PurchaseReportForm have the same problem, so I'll fix those too. I'll rename each handler to the designer convention of control or form name plus event. That is what Visual Studio would generate today, and it removes the mismatch.

Renaming the method alone breaks the build. Each EventHandler subscription in the matching designer file has to change in step. I'll rename only; method bodies stay untouched, including the empty Load handler here. I still need to search for any other references to the old names. A useful check: the project compiles, and each button or Load event still runs the same code as before.